Across the codebase, local variables are declared with a freshly constructed object or empty list that is immediately overwritten by a query result or method return. This adds noise, wastes an allocation and misleads readers into thinking the instance is used. I want these declarations collapsed to a single direct assignment without changing behaviour.

In this file, the GC account list builder creates an empty List<BranchCodesToInclude> and then replaces it with the result of GetGCBranchCodes(BranchID). The account update method constructs a new GCAccount and then overwrites it with the FirstOrDefault lookup on WMGMainDC.GCAccounts. Neither throwaway instance is ever read, and the GCAccount one is never attached to the data context, so initialising straight from the call is behaviourally identical. The same pattern turns up in many other classes: order headers, branch connections, promotions, firearms, inventory and sales lists. I'll fix them all the same way so the codebase stays consistent.

One point is easy to misread. The dummy object never guarded against null, because the assignment replaced it anyway. So FirstOrDefault returning null, as when no GCAccount matches the account number, still fails on the next property access, just as it does now. I'm leaving that unchanged, since this is a tidy-up and not a behaviour change. Existing tests for these update and lookup paths should still pass as they are. A good test pins down that the GCAccount fields are still copied and saved as before.